Exporting patients and suppliers to Google contacts keeps creating duplicates. If a contact was renamed in Google, or has no name at all, the next export does not recognise it as already in the group and creates it again. Patients and suppliers should be recognised by their record code whenever the contact carries one, and by name only when it does not. Address book entries still match by name. Separately, the per-second request limit for the People API does not actually throttle anything, so bursts of calls can hit Google's quota. It should count calls across the whole run.

When the export reads the existing members of a contact group, it fetches each person with only the "names,userDefined" fields. It uses the "QE" user-defined tag to decide whether the person is a patient, a supplier or an address book entry. It then rebuilds a full name from the first entry in Names, family name then given name, and looks for a local row whose trimmed, upper-cased name equals it. That row is marked "S" so it is not exported again. Two things go wrong. Names is read without a null check, so a tagged contact with no name throws, and the empty catch swallows the error. And any rename on the Google side, or a local name that does not split back into family-plus-given order, makes FirstOrDefault return null. The assignment then throws, and the person stays unmarked and is created again.

Patients and suppliers have a stable record code, and the contact can carry it under the "QEDBCODE" user-defined key. Matching on that is far more robust than matching on a display name. For pazienti and fornitor I pick the code out of UserDefined, trimmed, and compare it with the row's db_code, trimmed. Only when no code is present do I fall back to the old name comparison. Rubrica entries have no such code in this flow, so they keep the name match. I also make the name read null-safe, so a nameless contact yields an empty full name instead of an exception. With a code, that contact still matches.

I considered loosening the name comparison instead, for example by trying both name orders. That would still fail on renames and on missing names, and it could wrongly match two people who share a name. The code is the identity the local data actually has.

Some edge cases. If a code is present but no row has it, FirstOrDefault still returns null and the catch swallows the error, which is the same outcome as an unmatched name today. Contacts created before the code was written carry no QEDBCODE and use the name path, so they behave as before. I read UserDefined without a null check. That is probably fine, because tipoContatto is only non-empty when the tag was found in UserDefined, but it is worth confirming. I also need to check that contact creation writes QEDBCODE with the same trimmed code, otherwise the lookup never hits.

The quota problem is separate but lives in the same calls. ControlloQuotaPeople takes the counter and the block start time by value, so its increment and any reset of the start time are lost on return. The callers' elementiControllati and inizioControllo never change, and the limit probably never sees more than one call. Changing the signature to ref for both values lets every create, group modify, group read and batch get share one running count and window. Every call site here must pass ref. The calendar side's ControlloQuota has the same flaw and is changing the same way, along with its callers.

Tests should pin down several things. A patient renamed in Google but carrying its code is marked and not re-created. A nameless contact with a code is marked. A contact without a code is still matched by name. A supplier behaves like a patient. An address book entry matches only by name. For the quota, consecutive calls should raise the caller's counter, and exceeding the per-second limit should pause before the next request.